When a Shopify order carries an order-level discount or shipping charge, the share given to each line does not follow the order. The shares do not add back up to the discount and shipping the shop charged. This is most visible when a line's stored amount differs from its value at the shop's price, for example when the item's own rate differs or the prices include tax. Each line's taxable amount and document discount and shipping values should split the order's figures in proportion to the line's value at the shop's price. That keeps invoice tax and totals matching the order.

For each detail line, the code starts `taxable_amount` from `d.amount`. When the first document-wise billing setup applies, it adds or deducts `total_discount * d.amount / total_calc_amount`. The second setup does the same with `total_shipping`. The results also go into `d.document_misc1_value` and `d.document_misc2_value`. The denominator, `total_calc_amount`, is a total of the lines' values at the shop's price, quantity times `det_price`. The numerator is `d.amount`, which is a different quantity. It can come from the item master's rate, or from a tax-inclusive price worked back to a net figure. With mismatched numerator and denominator, the per-line shares do not sum to the order's discount or shipping.

I'll compute `line_value = d.qty * det_price` once and use it as the numerator in all eight share expressions. The alternative is to rebuild `total_calc_amount` as a sum of `d.amount`. I'd rather not, because the shop applied its discount and shipping against its own prices, so the shop's values are the right weights. `taxable_amount` itself still starts from `d.amount`; only the allocation weight changes. I'm leaving the surrounding control flow alone, including the checks on `billing_setup_document_wise` and `misc1_value`.

These shares only make sense with supporting changes elsewhere. The order's `total_discount`, `total_shipping` and `taxes_included` have to be stored on each `shopify_order` row for `x[...]` to hold them. The sync also has to read them from Shopify's `total_discounts` and shipping fields. The branch tests `add_deduct == ABBillSetupAddDeduct.Addition`. A setup saved as `Add` only takes the adding branch if `Addition` equals `Add`, so that enum needs aligning too. I still need to check how `total_calc_amount` behaves when every line has a zero price, because dividing by it would then go wrong. I also need to confirm that `det_price` is always present on these rows.

A test should use one order with two lines at different shop prices, an order discount and a shipping line. One item's rate should differ from its shop price. The sales setup should deduct the document discount and add the shipping, both exclusive for tax. The test should then assert three things. The lines' document discount values sum to minus the order discount. Their shipping values sum to the order's shipping. Each line's share is proportional to quantity times shop price.